While one context menu action is still running (for example Edit opening the editor), tapping further menu actions should be ignored completely. Today an ignored second tap ends the running action's guard early, so the rows become available again and a third tap can start a new action while Edit is still in progress. Only one menu action should run at a time.

In SingleItemAction and the multi-item action method, the lock on ContextMenuLock that checks and sets IsPerformingAction sits inside the try block. When a second tap finds IsPerformingAction already true, it returns from inside that try. Its finally then runs as well, and that finally probably resets IsPerformingAction and does the end-of-action cleanup. So the ignored tap releases the guard that belongs to the first action, which is still running. A later tap can then start another action, and anything gated on the flag, such as ShowItemCommand.CanExecute, opens too early.

I will move the locked check-and-set in front of the try in both methods. An early return then leaves before the finally can touch state it does not own, and only a call that actually claimed the flag reaches the cleanup. This keeps the one shared lock and the same guard across all commands, and I need no second flag. I still need to check that nothing between the claim and the try can throw and leave the flag stuck. The test runs Edit, then taps SendEmail and Share, asserts that ShowItemCommand cannot execute, and then waits for the PdfPageSelectorViewModel.